When a radio's reply to the advanced power levels read can't be parsed, the step still reports OK. The parameters silently keep stale values, and the caller believes the read succeeded. An unparseable reply should fail the step so the problem is visible.

Right now the receive handler calls PacCrest.ReadAdvancedPowerLevels on status.Response into a five-byte buffer. That buffer holds levels 2 to 5 and then the index of the current level. Only when the parse succeeds does it validate the bytes against the enums and assign AdvancedTxPowerLevel2..5 and AdvancedTxCurrentPowerLevel. If the parse fails, it falls through to ResponseStatus.OK, and the comment even documents that. A garbled reply therefore looks identical to a good one, and the UI shows whatever the parameters held before.

The fix is to return ResponseStatus.NOK when ReadAdvancedPowerLevels returns false, and to keep the parameters untouched as they are today. I'll update the comment to say the step fails. I'm leaving the enum-validation path inside the success branch as it is. A test should feed an unparseable response and assert both NOK and unchanged parameters. A good response should still yield OK.